If the player starts the double-reward video from the gift window and closes it before the reward is earned, the game must grant nothing and restore the audio. The gift should still be claimable normally afterwards, paying out exactly once.

When the video closes, the close branch of GiftFoundWindow's rewarded-video handler restores the background volume, unmutes AudioManager, destroys the ad-loading overlay, and clears rewarded and adClosed. It leaves rewardWaiting set, though. The window probably still thinks a doubled reward is pending, so a later plain ClaimReward, or a stray video event, could misbehave. The narrow fix is to clear rewardWaiting together with rewarded in that branch. I prefer that to extra guards in the claim path, because the close is where the pending state ends.

There is a related problem. The window subscribes to the Admob singleton's rewardedVideoEventHandler, which outlives the scene. Leaving for stage select or restarting leaves a handler pointing at a dead window, so both paths need to unsubscribe.

The test takes the gift on stage 3, starts ClaimRewardDouble, and waits for mute. It then closes the video early and checks three things: rarePacks stays at 0, audio is unmuted, and a plain ClaimReward then gives exactly one pack.